Two parts of the peer-to-peer setup have no coverage. The first is which controller the multiplayer game scene uses for a tournament match. A human-vs-human tournament match, once both peers have finished the lobby handshake, should get the multiplayer controller. A tournament match against the AI, where the lobby has already shut the network, should get the AI controller. Today nothing checks this, so a wrong pick would go unnoticed. The second is the P2P test bench. Driven only by taps on two peers, it should start the network, toggle its services, connect the peers and deliver a greeting from one to the other.

The two-world tournament test today sets up each peer by loading the first scene, faking a profile, putting tournament settings in TournamentSingleton and creating an FFTournamentClient. It stops once it has checked the names and IDs the lobby writes into PlayerPrefs. It never marks the game mode as a tournament and never loads the game scene, so the controller choice made there is not exercised. I add SceneLoader.SetGamePlayToTournament to the peer setup, because the scene probably reads that mode when it decides which controller to spawn.

In the existing handshake test, I first wait on both worlds until PFTNManager.playerID is non-zero and the other peer's State no longer ends in "pftn0". Only then do I load SceneLoader.MULTIPLAYER_GAMESCENE and check that Peer.Shown ends with "MPGameController". Loading any earlier would test a half-finished lobby. The AI case needs no second world: it switches the mode with SetGamePlayToHumanVsAITournament, loads the same scene and expects "AIGameController". Together these two tests cover both sides of the decision, with a game link and without one. I put the scene load in a LoadGame helper that runs four frames, like the existing scene helpers.

For the bench I build its scene by hand. One "SynerexManager" object carries SynerexManager, PFMessengerScript, InternetRouteScript and PFNetworkScript, and a "bench" object carries FullTestUIScript. The bench draws rows of buttons 100 px high from the top of the screen. Screen coordinates start at the bottom, so I tap row r at Screen.height minus (r·100 + 50), the middle of the row. I then run three frames so the UI can process the tap. The tap sequence 0, 1, 1, 2, 2, 3 starts the network, turns the messenger off and on, turns the route off and on, and makes the peer available. A Switches helper reports the resulting state of Initialized, Enabled, Enabled and Available, so both peers can be asserted to end fully on.

Finding the other peer's row is the fragile part. The bench draws the available peers first, then the connected ones, below some fixed rows. ListRow mirrors that order from AvailablePeers and ConnectedPeers, plus a fixed-row count that I pass in. It is 4 for the connect tap and grows to 5 and then 6 for the select and send taps, probably because the bench adds controls as the connection and selection come into being. If the bench's layout changes, these counts must change with it.

Discovery and connection are asynchronous, so I wait with Both until the other peer's id shows up as available and then as connected, rather than tapping blindly. The bench keeps what it heard only in a private "messages" list that it draws, so BenchHeard reads that list by reflection and joins it with commas. I assert exact equality with "<my id> says: Hello,World!". That pins both the sender prefix and that exactly one message arrived; a duplicate would make the joined string longer and fail the test. The comma inside the greeting is harmless here, since there is only one entry.

Other files probably need work as well. The game scene's controller choice may need fixing to honour the tournament modes, and the bench may need fixing before this flow works end to end. I still need to check both against these expectations.